The admin REST endpoints that install, remove or configure server components take passwords as query-string parameters: the gateway's Create and Remove take the account password, and its PFX upload takes the certificate password. Passwords should not be part of the request URL. Callers should supply them in request headers. Other values such as username and the no* flags stay in the query.

Today the gateway controller's Create and Remove take `password` with `[BindFromQuery]`, and UploadPfxFile takes `pfxPassword` the same way. So each value is read from the query string and becomes part of the URL. I want only these password parameters moved to headers, using ASP.NET Core's `[FromHeader]`. With no Name set, it binds a header named after the parameter, so clients send `password` or `pfxPassword` as a header. I'm leaving `username`, `noInstall`, `noRestart`, `noFireWallRules`, `noUninstall` and `id` alone, because only the secret needs to come out of the URL. `[BindFromQuery]` is a project attribute whose full effect is unclear. It probably also drives documentation or command mapping, so I still need to check how that tooling treats a `[FromHeader]` parameter.

This isn't specific to the gateway. The same change belongs in the connection broker, RDS host, VDI host, enrollment server and provider controllers. One AVD provider Create used plain `[FromQuery]` and should move to a header as well. Sending a password in the query no longer works, which breaks existing clients, so any client code and API documentation that builds these URLs probably needs updating too. Tests should confirm three things: a header value reaches the operation, a query-string password is ignored, and a missing header leaves the parameter null without breaking unrelated parameters. They should also confirm the PFX upload still receives the form file alongside the header.